In the Option Strategy Solver 2 window, the strategy summary row and the leg rows don't refresh when their data changes. When legs finish loading, market details or depth arrive, or a calculation completes, the grid keeps showing stale or empty values. The grid should redraw the summary and leg rows whenever the strategy changes, so traders see current prices, greeks and days to expiry.

Right now the grid row for the strategy handles moStrategyItem's CalculationUpdate, Loaded, NewMarketDetails and StrategyMarketDepthUpdate, but each handler is an empty Try/Catch. The notifications arrive and then nothing happens. The row's DTE is also never refreshed from the strategy, so the summary can't show the nearest leg's days to expiry. The row doesn't own the grid, so it can't redraw itself. It needs to tell whoever hosts it. So I'll give it an Updated event and a small helper. The helper copies moStrategyItem.DTE (GetValueOrDefault, since it is nullable before legs load) into DTE and then raises Updated. Every handler calls the helper, and the existing Try/Catch tracing stays around it.

These handlers run on the calculation timer's thread or the market's thread, not the UI thread. So the solver window's handler has to guard against disposal and a missing handle, marshal with BeginInvoke, and check disposal again inside the callback. There it sets the summary row data and refreshes only the legs still found in the grid, because removed legs may still be in the list. The window subscribes right after it creates the row. A test should check that adding a leg eventually shows the leg's values and a DTE in the summary row, and that closing the window while updates are still arriving throws nothing.